When generating multi-zone internal conditions, each condition's equipment latent gain per area and its chosen profile are ignored. The generated conditions never get that latent gain, even though the grid lets users enter a value and pick a profile for each row, and the other generation path does write it. Each multi-zone condition should carry its own latent gain per area, shaped by its own profile, including simple on/off schedules when that option is ticked. Section J output should stay as it is. Without this, latent loads in multi-zone models come out wrong.

In the block where `isSectionJ` decides what to write, Section J gets only domestic hot water. The MZIC side writes ventilation, emitters, pollutant and humidity profiles from each `vZoneIC`, but never touches internal gain profile 13. That profile is written only in the later branch, where its factor is `EquipmentLatentGain / Area + EquipmentLatentGainArea`. As a result, a user can enter `EquipmentLatentGainArea` and `EqLatProfile` per row in MZIC mode and see nothing in the generated condition.

I'll add the profile 13 write to the MZIC side, next to the pollutant profile and in the same pattern. It loads the profile with `ProfFromGUID(vZoneIC.EqLatGUID)` and sets setback to 0. If every hour is identical, it writes a single value. If `checkBoxSimpleSchedules` is checked and the profile `IsSimple`, it writes the min as setback, the max as value, and a `CreateSchedule` schedule. Otherwise it falls back to type 2 with 24 hourly values. The factor is `EquipmentLatentGainArea` alone. I'm not reusing the absolute-gain-divided-by-area term, because one MZIC condition is probably shared by several zones and there is no single zone area to divide by. Section J stays untouched. Both comments get updated: the block comment lists equipment latent gain among the MZIC-only writes, and the later branch's note should say only that Section J leaves profile 13 alone.

A test should add a second condition and give the two conditions different latent values per area, 3 and 5. It should set a non-default hours profile on the second one, enable simple schedules, and then read profile 13 back from each new IC in the building. For each IC it should check the name, that factor times value equals the entered per-area figure, and that the schedule name matches that row's profile. That proves the rows don't bleed into each other, and that the simple-schedule path uses the max as the value and builds the right schedule.